The Onbu test checks the health display and the dying notification, but nothing covers the hunger and sleepiness warnings on screen. A fed, rested Onbu should show neither warning, and a starving one should say "Onbu is hungry.". This guards against false or missing alerts.

The test in OnbuTests already asserts that the health fill matches the animal's Health stat, that the health colour is the one set for the value 25, and that NotificationDyingSent is true. It never looks at the rendered text, so a warning that shows when it should not, or fails to show when it should, would pass unnoticed. I want to pin down both sides. First, at the current state, which I take to be fed and rested, Commands.RenderScreen() must not contain "Onbu is hungry." or "Onbu is getting sleepy.". Then I drive Hunger down with the console command SetAnimalStat Hunger 0.05 and run a couple of frames so the UI can refresh. After that the screen must contain the hunger message.

I am adding these checks to the existing test and not a new one, because it already has a world set up with the animal. I need to check that the console command exists and takes that syntax, and that two frames are enough for the notification to appear. I also need to check that the lowered hunger does not break the HornTower steps that follow.